Docking state goes stale between drags. After a drop, the last hovered navigation button keeps its highlight and active index. Target rectangles from an earlier navigation window pile up when a new one is created. A native window helper built from a valid handle also lacks its HwndSource. Each docking session should start clean.

StopDocking runs DoDocking when _activeNavBtnIx is above -1, but it never resets that index. It also never clears the hover state. A later drag can then start with a leftover active button and a highlighted visual. CreateNavWnd has a similar problem. It calls DockNavWindow.Create and then AddRect(Layout.Content) without clearing _rects, so rectangles from earlier sessions probably add up and could match stale areas. I want to clear _rects before adding the content rect. After docking, I set the index back to -1 and call NavBtnOnMouseLeave so the highlight goes away the same way a normal mouse leave removes it. This reuses the existing path rather than a separate reset.

Separately, the NativeWindowHelper constructor stores Handle but not Source. I'll fill Source from HwndSource.FromHwnd, but only for a non-zero handle. Tests should cover two cases. One is two drag sessions in a row: the second should see no active button and only the current rects. The other is a zero-handle helper, which should leave Source null.